The footstep handler in FootstepsWithVelocity compares the `step` flag against a local boolean, `condition`, that is always true. Every surface check reads "step == condition". This adds nothing and makes the long grounded/speed/tag conditions harder to read than they need to be. I want those checks to test `step` directly, and I want the pointless local gone. Every surface must trigger exactly the same walk or run coroutines as today. The sibling FootstepsNotwork script has the same pattern and should be tidied the same way, so the two stay consistent.

Right now OnControllerColliderHit declares `bool condition = true;` and never assigns it again. Every branch that decides which footstep coroutine to start ends with `step == condition`. Stone and Untagged form one compound condition, then come the separate Water, Grass and Cloud blocks, in both the walk band (above 5, below 7) and the run band (above 8). Comparing a bool to a constant `true` has the same value as the bool itself, so the local is dead weight. It only makes a reader wonder whether `condition` might change somewhere.

The fix is to drop the local and use `step` as the operand wherever `step == condition` appears. I considered keeping a named constant or writing `step == true` to be "explicit". That still reads as though the comparison means something, and it keeps a value in the method that nobody uses. A plain boolean operand is the idiomatic form and the shortest.

The main thing to get right is precedence in the Stone/Untagged conditions. They rely on && binding tighter than ||, and the existing comments say so. Swapping `step == condition` for `step` keeps the token in the same position inside each && chain, so the grouping is unchanged. Each side of the || is still a full test of grounding, speed, tag and step. In this file those conditions have no extra parentheses, so I must not add or move any while editing. The walk-band Stone/Untagged check also still requires `character.isGrounded` on both sides and `!(character.velocity.magnitude >= 7)`. The nested `if` statements for Water, Grass and Cloud keep their outer guards as they are. The boundary behaviour stays identical: speeds of exactly 5, between 7 and 8 inclusive, and exactly 8 trigger nothing. That holds because I am not touching any comparison operator.

The FootstepsNotwork script has the identical `condition` local and the same comparisons, with a single speed threshold above 1. Its Stone/Untagged check is fully parenthesised. I'll make the same substitution there and remove its local too, so neither script keeps the odd pattern. Other scripts in the project probably copy this style as well, and they are worth a quick search, but I won't change anything beyond these two handlers here.

A test should pin down that behaviour is unchanged. With `step` true, a grounded controller at a speed inside each band on each tag starts the expected coroutine. Untagged maps to stone, and Water, Grass and Cloud never fire for Untagged. With `step` false, nothing starts. Speeds at the band edges should also be checked to confirm that no coroutine fires there.